In the admin company controller's Create action, the flag that checks whether a company name is already taken is called `edited`, and the condition tests it as `edited != false`. This misleads anyone reading the code. The name should say what the flag means, a unique name, so the validation logic reads plainly.

Create(Company company, HttpPostedFileBase file) computes a boolean. It is true when no company in db.Companies has the same Name. That boolean gates saving together with ModelState.IsValid. When it is false, the action adds the "Název musí být unikátní." error to Name. The variable is called `edited`, which describes nothing about what it holds. The double negative `edited != false` makes the guard harder to read than it needs to be. Sibling admin controllers, such as the ArticleTag one, already use a `UniqueName` flag and test it directly.

I will rename it to `uniqueName` and write the condition as `ModelState.IsValid && uniqueName`. The error branch becomes `!uniqueName`. The query stays the same, so behaviour does not change. A test should confirm that a duplicate name still returns the view with the Name error, and a fresh name still passes the check.